The site's own pages and documents link to several reads and pages: the workspace and draft pages, the card schema, the catalog evidence reads, and fixed-version service reads. Nothing checks that those links actually answer when the site is started the normal way. I want a new test class that exercises them. Some of those tests need a signed-in local catalog editor to import and update a listing. Today the only way to get one lives inside a single test in the directory start tests. The sign-in and CSRF-bearing write should be reusable from other test classes without copying them.

Right now one test in DirectoryStartTests does the whole editor setup inline. It fetches an antiforgery token from /catalog and posts it to /catalog/local-editor with the site's exact Origin, then asserts success. Next it scrapes a second token from /catalog/editor. Last, it defines a local Write function that posts JSON with the Origin and X-Catalog-CSRF headers, asserts a success status (reporting the body on failure), and parses the response into a JsonElement. That test then uses Write for the import preview, the commit and the withdraw.

The new linked-reads tests need the same thing. One of them imports a listing at version 1, updates it to version 2, and then checks fixed-version reads and need filters. Copying roughly fifteen lines of token scraping and header handling into another class would leave two sign-in flows to keep in step. Both would drift if the editor endpoints, the token markup, or the CSRF header name ever change. So I'll lift the flow into a helper on DirectoryStartTests.

The helper is an internal static async method, LocalEditor(Site site). It returns a Func<string, object, Task<JsonElement>> so callers keep the same call shape the existing test already uses: path, then an anonymous body object. Returning a closure keeps the origin and token captured in one place, so callers never handle them. I considered a small wrapper class, but the delegate matches the existing local function exactly. With the delegate, the existing test becomes a single line, var Write = await LocalEditor(site), and the rest of its body stays as it is.

The helper posts JSON through JsonContent, which is currently private static. It has to become internal static so the new class can use it for its own requests, for example through a using static import of DirectoryStartTests. Site must also be reachable from the new class; it probably already is, since it lives in the same test project.

There are a few edge cases. The helper still relies on the site being started with Catalog__LocalEditorEnabled set to true; callers must configure that themselves, and I'll say so in the doc comment. The existing test also sets Directory__PublicContributionsEnabled, which belongs to that test rather than to sign-in, so it stays at the call site. The sign-in assertion and the per-write success assertion stay inside the helper, so a failing write still shows the response text. The token regex expects single-quoted attribute markup; that's unchanged, but any new caller inherits that dependency.

For tests, the existing start test must behave identically after the refactor: preview, commit, read via read_url, withdraw, and Gone afterwards. The new class should pin down several things. The navigation pages (/space, /en/space, /intent-cards, /connect) and /api/schema.json must answer with their expected content. The catalog evidence reads must return their own refusal codes for a malformed id, an invalid snapshot query, and a card without a public catalog. Fixed-version service reads through an imported, updated listing must return version 1 when asked and refuse a version that never existed.